The Resources class in dalroTor.Properties fails to build. Its image properties, such as appbar_card_3, look up their data through ResourceManager and resourceCulture, but the class never defines either one. The project needs to compile again so the embedded bitmaps load.

Each bitmap property, appbar_card_3 among them, calls ResourceManager.GetObject with resourceCulture. Neither member exists in this partial class, so the compiler cannot resolve them. They would normally sit at the top of a strongly typed resource class. I will put them back in the usual form. I add a static resourceCulture field, which stays null, so lookups fall back to the current UI culture. I add a resourceMan field behind a ResourceManager property that creates the manager on first use with the base name "dalroTor.Properties.Resources" and the Resources type's assembly. I mark the property EditorBrowsable Advanced, as the generated pattern does.

The base name has to match the manifest name of the embedded .resx. I should still check this against the project's root namespace. A wrong name compiles fine but throws MissingManifestResourceException at runtime. A quick check that appbar_card_3 returns a non-null Bitmap would confirm the name.